The print page lacks several job options the printer offers. There is no choice for borderless printing or private pickup. Custom paper sizes cannot be added or deleted. A password-locked PDF cannot be opened to print. The preview does not redraw when the paper, orientation or fit changes. Print goes ahead even when the chosen settings conflict, and a file too large to print through the cloud is not caught. The page should offer these options where the printer supports them, keep the preview current, and stop a bad job with a clear message.

Today the page builds each popup through `Choice`, which returns nothing and only calls the setter when the user picks an item. Nothing redraws the preview afterwards, so picking a new paper or orientation leaves the old rendering on screen. `Print` goes straight to the install check and then prints. It never asks the view model whether the combination is valid or whether a remote job is within the size limit. The page has no field for a PDF password and no controls for custom sizes, even though the view model probably already exposes handlers for them.

I will keep `Choice` as the single way to make a popup and give it an optional `redraw` flag. When the flag is set, the activation handler becomes async and calls `_vm.RecreatePreview(true)` after the selection. Paper, Orientation, Fit and the new Borderless choice pass true. The other popups do not, because they do not change how the page looks. `Choice` will also return the `NSPopUpButton`. Private pickup needs that, since it is enabled or disabled by `PrivatePickupOptionEnable` on each refresh, and a returned popup is simpler than looking the control up by identifier. Borderless and PrivatePickup return an empty collection when their option is unavailable, and `Choice` already hides a popup with no titles, so no extra hiding logic is needed. Private pickup's setter goes through `PrivatePickupComboSelChangeHandler` rather than assigning the property, presumably because switching it changes how the job is routed. For the same reason `Load` calls that handler once after `InitializeSettings` when private pickup is available, so the initial selection takes effect.

For custom sizes I add a link, width and height fields with their own error labels, and Add, Cancel and Delete buttons. They are added as subviews directly after the Paper popup, so they sit next to it if the layout follows subview order. That is worth checking. `Refresh` shows the link only when `ShowCustomSizeOption` is true and the add grid is closed, and shows the fields only while the grid is open. Delete appears only when the current `MediaSize` is one of the `CustomSizeCollection` entries. Add and Delete both redraw the preview because the paper changes. The mismatch messages are shown only when their `ShowCustom…Mismatch` flag is set, and a null message falls back to empty text.

For a locked PDF, a secure text field appears when `PasswordBoxEnabled` is true. When editing ends, the new `Unlock` tries `PDFDocument.Unlock`. A wrong password sets `ShowPasswordError` and shows the wrong-password string. A right one goes on to `PrintAsync` with the local copy of the file. The property-changed switch gains cases for `ShowPasswordNotSupportedPrompt` and `ShowRemotePrintSizeLimit`, using the existing `Tell` so dismissing either clears its flag.

In `Print`, `VerifySettingsSelection` runs first. If it fails, I only `Refresh` and return, because the view model is expected to put the conflict text into the status label. Next, when the job goes remotely and `ValidateSelectedFileSize` rejects the file, I wait for the size-limit message to be dismissed and then call `_goBack()`, since nothing on this page can make the file smaller. Only then does the existing install-and-print path run.

Tests should pin down the following. Borderless on a paper the printer cannot print borderless shows the conflict status and prints nothing until the paper type is changed. Choosing private pickup off prints directly to the printer and creates no cloud storage folder. A custom size that is added prints, is offered again on the next visit, and disappears once deleted; an out-of-range width shows its error. A locked PDF prints after the right password and shows the error after a wrong one. A remote file over the limit shows the message and leaves the page.